A slow SOAP data method currently makes the caller wait for the whole request time-out, then returns a timeout fault. The answer, if it arrives later, is thrown away. Clients would rather get the method's empty data quickly, after a configurable no-data block time, and then receive the real data on their next call with the same RequestID, the same way watched methods already hand out updates. Two related fixes are also needed. Calls still waiting when the service stops should get an answer before the host closes. Ending a request should also end the data object's paging, not only its watch.

Today a SOAP data call sets the request to DataPending and goes through Call. Call enqueues a work item and waits on its event for _requestTimeOut seconds. If nothing arrives, it removes the item from _pending and answers it with a SoapFault saying the request timed out. When the worker later sees the real answer, TryGetValue on _pending fails and the answer is dropped. A slow method therefore costs the client the full time-out and gives it nothing. Watched methods already behave better: their updates queue on the SoapRequest and are handed out later, with an empty answer after _noUpdateBlockTime. I want data calls to follow the same pattern.

The plan is to add _noDataBlockTime, passed in through the constructor; its callers need checking. In Call, when the request has a QueuedData queue, the item is marked BlockWaitingForData and waits only that long. On timeout the item stays in _pending with WaitForResponse cleared, and the caller gets a DataPending item carrying request.EmptyDataResponse. In the worker, an answer whose pending item still has WaitForResponse set is answered as before. Otherwise the answer goes into the SoapRequest's QueuedData, found by looking it up in _requests. In the SOAP entry point, a request whose WorkItem is no longer waiting takes the next answer from QueuedData, waiting up to the block time, and clears WorkItem once it has one. If the queue is still empty, it answers empty data again. I prefer this to simply stretching the time-out, because a client blocked on one call is exactly the problem. It also reuses the queue-per-request shape that updates already have, so I avoid inventing a second mechanism.

The race is the delicate part. The worker can answer the item between WaitOne timing out and Call deciding what to do. So the timeout branch takes the _pending lock and rechecks the event with WaitOne(0) before choosing empty data or a fault. The worker also checks WaitForResponse under the same lock, so every answer ends up either on the waiting caller or in the queue, never both. The plain time-out fault stays for calls without a QueuedData. If the request has expired from _requests by the time the late answer arrives, it is dropped; that seems acceptable. I need to confirm that SoapRequest provides QueuedData with a blocking Dequeue taking milliseconds, and provides EmptyDataResponse.

Shutdown needs care as well. The other file now calls Exit before closing the host, so callers blocked in the service get answered instead of being cut off. For the updates method, TakeUpdates returns a "The service has stopped" fault once _exit is set and no updates are queued, and the call is flagged as an error whenever _exit is set.

Terminate currently sends RequestTerminate only when request.Updates is true. A data object may now still be paging or preparing late data for a non-watched method, so it should always be told to terminate. Its summary becomes "its watch and its paging".

The test should pin down the behaviour a client sees. With a one-second block time and a method that answers after two seconds, the first call with a given RequestID returns "<DataRows />". After a short sleep, a second call with the same RequestID returns the real rows, for example the ForecastPeriodType A value. Worth checking by hand as well: a fast method still answers within the first call, and a second empty answer comes when the data is still later than two block times.